The DuanWu game's pick feature has sounds for its transition in, its loop and each pick, but nothing for the moment a picked prize is revealed, so the reveal plays silently. The reveal cue should be loaded with the other pick-feature sounds so that it can be played.

The sound class already holds PhantomSample fields for the pick feature: sample_QSDW_PF_TransIn, sample_QSDW_PF_Loop and sample_QSDW_PF_Pick. The setup routine fills each of them with GetPhantomSample, passing the asset name and true. Nothing loads a reveal sample, so code playing the reveal has nothing to call. I'll add a public sample_QSDW_PF_Reveal field beside the others and load it as "QSDW_PF_Reveal" in the same block, using the same arguments. That keeps it consistent with the other cues and avoids special loading.

The asset has to exist under that exact name, or the lookup will probably fail or return nothing. I still need to check how GetPhantomSample handles a missing name. The pick media controller, or whatever drives the reveal, has to play the new sample at the right moment. A test should confirm the field is non-null after setup and that a reveal triggers it once.